Record processing of ground-motion records has no test showing that acceleration is correctly integrated into velocity and displacement, or that the time step is read correctly from irregular time columns. A wrong result here would quietly distort every spectrum built from the record.

GarbeRiaTests already covers scaling, such as the least-squares beta in PortfolioSelector, but nothing covers the step that turns an acceleration record into velocity and displacement. I want a case whose answer is known in closed form. Constant acceleration of 2.0 over 0 to 1 s, sampled at 0.01 s (101 points), should give velocity 2.0 and displacement 1.0 at the last sample. Trapezoidal integration is exact for constant and linear integrands, so I can use tight tolerances: 9 decimals for velocity and 6 for displacement. That should catch an off-by-one in the summation or a half-step error.

The time step also needs checking. Real files can repeat a timestamp, so taking the median of only the positive differences should ignore the zero step. For 0, 0.01, 0.01, 0.02, 0.03 the result should still be 0.01. I'll call both helpers directly through ResponseSpectra rather than through a form, which keeps the test fast and the failure easy to trace.